In the lobby, option changes made in the top bar's option panel are not reliably applied or kept. The toggles should show the current settings when the panel opens. Flipping a sound or graphics toggle should take effect. Closing the panel with the back key should return to the main stage with the choices saved, so they survive a restart.

Today CloseOptionUI only hides OptionUI and sets CurrentStage back to e_MAIN. It never saves, so whatever the player picked is probably lost at the next start. There is also no single place that opens the panel. That place should mark the toggles from OptionManager's current state (bgm, effect, resolution) and set the stage to e_OUTOPTIONPOPUP, which the back button relies on to know what to close. I'll add an opener that fills each UIToggle from OptionManager, plus one handler per toggle that reads that toggle's value and applies it. The three resolution handlers act only when their toggle turns on, so the group's turn-off events don't overwrite the choice. Saving belongs in CloseOptionUI through InGameSave.SaveOptionData, because every close path, including the back key, goes through it. Saving on each toggle would write far more often.

The button and toggle wiring in the prefab still needs a look. The test should open the panel from a returning player's lobby and check the stage. It should then flip Bgm off, pick Low, and press back. Finally it checks that the panel is hidden, the stage is e_MAIN, and the PlayerPrefs entries Option_Bgm and Option_Resolution hold the new values.